The function key editor's Add key opens a properties dialog with a key type selector. Each type should switch the dialog to its own detail page, built from the part of the server's key defaults that type reads. Nothing checks this today. A type whose page is missing, or whose defaults are read wrongly, would only show up when a user picks it. Park and orbit, signal number and forward single number are the ones that most need covering. I want automated coverage against a logged-in client so that any type the dialog offers either shows the right page or fails the build.

The existing tests in this class drive a logged-in client form and pump messages until a condition holds. I can reuse that pattern here. I open a `FormFunctionKeysEditor` on the form's server connection and its `barManager`, show it, and wait until `m_functionKeys` has entries. That way the server defaults are loaded before Add key is pressed. Clicking `simpleButtonAddKey` probably opens `FormFunctionKeyProperties` modally, so `PerformClick` does not return until the dialog closes. For that reason I put the test's work inside a WinForms timer tick. The tick looks for a visible properties form, stops the timer, and goes through every `RestFunctionKeyParams` item in `comboBoxEditFunctionKeyType`. For each item it records the key type together with the name of the selected page of `xtraTabControlKeyDetails`, then closes the dialog.

An exception thrown inside the tick would not reach the test cleanly, because it is raised inside the dialog's message loop. So I catch it into a local and assert it is null after the click returns. This is what makes "every offered type" meaningful. Any type whose page setup throws, for example because it reads a missing default, fails the test even if I don't name that type. Iterating over a copied list of the combo items keeps the loop from tripping over the combo's own handlers.

On top of that general check, I pin three specific mappings. `ParkAndOrbit` must land on `xtraTabPagePoEmpty`, `SignalNumber` on `xtraTabPageSignalNumberEmpty`, and `ForwardSingleNumber` on `xtraTabPageForwardNumber`. I use `Contains` rather than an exact list so the test does not break when other types are added or reordered. A weak spot: if the dialog never appears, the tick never fires. The test then depends on `PerformClick` returning. The first assertion about keys being shown at least catches the case where the editor never loads.